The view-model rendering code in this controller uses throwaway names such as `rr` and `sse`. They make the root tagged-value loop and the view-client setup harder to read than they need to be. These names should become descriptive, with no change to behaviour, so the rendering path is easier to follow and maintain.

The controller builds a view model through `viewmodelRunTimeCreator.Iterate`. It then reads the root tagged values into a local named `rr` and loops over `rr.TaggedValues`, turning each one into an attribute on the root element. Later, when a new `VMXML` is rendered, it creates a `ServerSideViewClientForModelIndependantDesign` into a local `sse` and immediately assigns that to `ViewClient`. Neither name tells the reader anything, which matches the cryptic locals being cleaned up across the other controllers and startup code.

I'll rename `rr` to `rootTaggedValues`. The `sse` temporary serves no purpose, so I'll drop it and assign the new client straight to `ViewClient`. Both edits are purely local. No other code can see these variables, and the order of evaluation stays the same: `ViewClient` is still set before `RenderPaus` goes false. No new test is needed. The existing rendering behaviour, tagged-value attributes included, should come out identical.